When a machine's regional settings use a comma as the decimal separator, saving a production-control record with fractional Kilo or Reproceso values sends the wrong numbers to the database, or fails outright. Decimal quantities from the grid need to save correctly whatever the locale.

Right now ArgDet(5) and ArgDet(6) take the grid's Kilo and Reproceso cells through CDec and store the result in what are probably string parameters. That conversion to text follows the current culture. With a comma-decimal culture, 12.5 becomes "12,5". These values look like they are placed unquoted into a SQL or stored-procedure argument list, since ArgDet(7) is the one wrapped with Comillas. If so, the comma probably splits into an extra argument or truncates the value. The same pattern appears in Cls_Control_Produccion and in Cls_Ingreso_Descolgado's prm(2), so all three places need the same fix.

I want the smallest consistent change. I'll convert with CDec, take ToString, and replace "," with "." so the literal always uses a dot. Formatting with the invariant culture would be cleaner. But Replace matches the sibling files and doesn't touch the rest of the string-building. This only works if the current culture adds no grouping separators to the decimal, which I believe plain ToString doesn't do.

DBNull cells still throw in CDec, as the existing comment warns, so that behaviour is unchanged. A test should run under a comma-decimal culture such as es-CL and check that 12.5 produces "12.5", and that whole numbers come through unchanged.